In the command formatters in tavl.Commands, the three Format methods (command type, command status, and byte-size) all parse their input into a local called `arg1`. That name says nothing about what the value is, which makes these small routines harder to read and review. Please give each parsed value a name that reflects its meaning, with no change in behavior or output.

Each of the three Format implementations parses the incoming `arg` and keeps the result in a local named `arg1`. In the first, that int is cast to `ObjectCommandType` and used to pick an entry from `_localizedCommandTypes`. In the second, it is cast to `CommandStatus` and looked up in `_localizedCommandStatuses`. In the third, it is a double that is divided by 1024 while it is at least 1024 and `order + 1` is still below the length of `sizes`, then printed with "{0:0.##} {1}". `arg1` sounds like a second argument, which it isn't. So I'll call them `commandType`, `status` and `length`, matching what each one represents.

This is only a local rename, so the parsing, casts, `First` lookups, loop condition, GB cap and format string all stay exactly as they are. I'm keeping the scope that tight and not touching things like `First` throwing on an unknown value or the odd indentation of the size formatter's return. Nothing outside these methods refers to these locals, so nothing else needs updating. If these formatters have tests, they should pass unchanged. A quick test could pin values such as 1023 giving "1023 B" and 1536 giving "1.5 KB".